Unrecognised metadata kinds are reported with a bare cast of -1 to `MetadataType`. That value has no name, so it is written to the result INI under the key "-1". It is also hard to read next to the named kinds. The goal is for an unknown kind to resolve to a named value and appear under a readable key. This matches the wider cleanup of magic -1 and 0 values in the launcher.

Right now `ResolveMDT` compares exact runtime types. It returns a named `MetadataType` for each listed class, and `MetadataType.Unknown` for `FileMetadataMSG`. Any other type falls through to `(MetadataType)(-1)`. The caller then writes the blob with `ini.SetBytes("Result", $"{mdt}", ...)`, and because -1 has no name the key is literally "-1". I want that fallback to return `MetadataType.Unknown`, so the key becomes "Unknown". That matches how the related files now compare against `FileType.Unknown` and `RC.Ok` instead of -1 and 0. I also update the comments on the caller and on `ResolveMDT` so they describe the Unknown marker, not -1.

This changes observable output, so anything that reads the "-1" key from the result INI needs checking. There is also a new overlap. MSG metadata already resolves to `MetadataType.Unknown`, so MSG items and unrecognised subclasses will now both write under "Unknown". I should look at whether any caller relies on telling those cases apart. A test should check that an unlisted or subclassed metadata object produces an "Unknown" key and that no "-1" key appears.